Inside the background load of general food items, a local variable has the same name, generalFoodItems, as the outer variable that the continuation assigns. That makes it hard to tell which one holds the parsed document and which holds the list the loader returns. The names should make the difference obvious, with no change in behavior.

The task body does several things in order. It opens the properties file through CoreContext.CoreContextManager.FileManager.GetPropertiesFileStream. It deserializes the stream into a GeneralFoodItems object and returns that object's Items. A ContinueWith then assigns t.Result to a variable also called generalFoodItems. Inside the lambda, the local declaration shadows the outer name, or at least reads as if it does. A reader can easily mistake the deserialized document for the list that gets stored. Depending on where the outer generalFoodItems is declared, the compiler may reject the duplicate name outright, so this probably needs a look.

The smallest fix is to rename the inner local, because the outer variable is what the continuation and probably other code refer to. foodItemsDocument describes what it holds, the whole deserialized root, and leaves the outer name untouched. The rename affects only the two uses inside the lambda. The file is read, parsed and returned the same way, and the scheduling arguments stay as they are. A test only needs to confirm that loading still fills generalFoodItems with the Items from a sample file.